When the player is hit, the character turns to face the attacker by looking at a point at height zero. If the player is not standing at y = 0, the model tilts toward the ground, and repeated hits pull it off its height. The player should turn to face the hit while staying upright at its current height.

The two hit handlers in PlayerScript call transform.LookAt on a point built from the attacker's x and z with y set to 0. In a dungeon where the floor is not at zero, for example the player standing at about 0.1, this makes the player pitch. The intent is only a yaw toward the source of the hit. I will use transform.position.y as the target height so the look direction stays horizontal. Zeroing the pitch after the rotation would also work, but it is clumsier.

Separately, I am caching a MouseDetector reference with FindObjectOfType next to cameraScript in setup. Other code probably uses it, and that needs a check. A test should place the player off the zero plane, let it take many hits over several hundred frames, and assert that its y stays put, around 0.1.